The compress test that drives btnEncryption_Click carries its own timer loop to answer the file dialog and then read the message box. The controller tests already have the same dialog-answering logic in private form. Each copy can drift and be fixed in one place only. The compress test should use the same dialog-handling behaviour as the controller tests, shared from the common test base.

Right now the compress test starts a 50 ms WinForms timer. On each tick it finds the last modal form. If that form has a ComboBox, it types the source path into the DropDown-style combo and clicks the AcceptButton. Otherwise it stops the timer, reads msgbox_text, and closes the dialog. TelroRoControllerTests has a private OnDialogs and a private Message that do the same job more generally: they apply one step per new modal dialog, then press AcceptButton or set DialogResult to OK. I am moving both into TelroRoFormTest as protected statics. The compress test then becomes one OnDialogs call with a step that fills the combo and Message(shown). Since Message writes into a string array, shown turns into a one-element array and the assertion checks shown[0].

One difference: the message box is no longer closed with Close(). It is dismissed through AcceptButton or DialogResult = OK, so I need to confirm the message dialog still ends the modal loop that way. TelroRoTests has its own private OnDialogs with different semantics, based on a HashSet. It now hides the base one and needs the new modifier. The test should still pin the message text "part.DCF " plus language entry 101, and the zlib 0x78 0x9C header of the output.